When a field is built with the UFieldInfo constructor that takes an isPrimaryKey flag, every Int-typed column ends up marked auto-increment, even non-key columns. Only an Int primary key should be auto-increment, so ordinary integer columns don't get wrong schema.

The five-argument UFieldInfo constructor sets IsPrimaryKey from its argument but computes IsAutoIncrement from the data type alone: any dataType that equals DataBaseType.Int under ordinal comparison gets IsAutoIncrement true. The doc comment even describes this. So a plain integer column like a count or foreign key, built through this overload with isPrimaryKey false, claims to be auto-increment. That is wrong whenever the flag is later used to generate or compare schema.

The narrow fix is to make the derived value need both conditions, isPrimaryKey and an Int type, and to rewrite the summary to match. I leave the six-argument overload alone, since callers who want explicit control already pass isAutoIncrement directly. The four-argument overload chains to that one with false for both flags, so it is unaffected. The ordinal comparison stays as it is, so a differently cased type string still counts as not Int. Tests should check Int with isPrimaryKey false gives false, Int with true gives true, and a non-Int primary key gives false. Callers that relied on the old behaviour for non-key columns probably need a look.